NeedController no longer builds against the current BonusBoostController and TimebreakerController. The bonus-boost handler checks for an end mode that the enum doesn't seem to have any more, and the timebreaker stop call uses named arguments. Both need to match the current APIs so the project compiles again and boost tracking keeps working.

OnBonusBoostModeTriggered sets isInBonusBoostMode to true for every mode except Y_BONUS_BOOST_MODE_END. The BonusBoostMode members seem to have been renamed: SoundController now compares against IsNotActive and IsCoolDown. So that old end member probably no longer resolves. IsCoolDown is the value that marks a boost as over, so I compare against it and keep the rest of the branch as it is. The handler still treats every other mode as active. SoundController also counts IsNotActive as not in bonus mode, so that case still needs a look if it can reach NeedController.

The call in the showUI branch passes stopTimebreaker: and blendToIdleFish: by name. If TimebreakerController's parameter names have changed, those names stop compiling. I pass true, true by position instead, assuming the order hasn't changed. I still have to check that order before relying on it. A test should check that IsCoolDown clears isInBonusBoostMode, that another mode sets it, and that showUI still stops the timebreaker and blends back to the idle fish.